When the clock reports an error before the game has run its startup Init, any localized lookup on L10n hits a model that has not been loaded yet and fails. Localization should work whenever it is first touched, so that early error messages show up translated instead of crashing.

Right now L10n keeps a `model` field that is set only inside `Init()`. The indexer, `CurrentLocale` and `Reset()` all read it directly. If anything asks for text before the game's startup calls `Init`, that read hits a null field and throws. The clock's error message is one such early caller. I could make the clock call `Init` itself. But then every early caller would need to know about the ordering, and calling `Init` a second time would reload the table anyway. It is simpler to put a private `Model` getter in front of the field that runs `Init()` when the field is null. Every public path then goes through that getter, including `Reset`, which assigns `LocaleCode` on it.

If the game later calls `Init` explicitly, it still rebuilds the model, which matches what it does today. `Format` probably reaches the model only through the indexer, but I should check. A test should look up a key on a fresh L10n without calling `Init` and get the table text or the key back, not an exception.